The TruNav common code still depends on the Pridevio.Ats.Utilities library, and some time handling uses a Pridevio-specific DateTimeKind where plain UTC is meant. The goal is for the common project to build and run without that library and to use only standard .NET and our own FenvoBex.Hal types. Device diagnostics must still map to data-store rows exactly as they do today: the same temperatures, health text, disk names, sizes, fan statuses and counts. This matters because the external library makes builds fragile, and the time kind should simply be UTC.

In the data adapter file, the code that turns a device's diagnostics into a DataStore.DiagnosticRow imports both FenvoBex.Hal and Pridevio.Ats.Utilities. CreateDiagnosticsRow and its loops use the bare names DeviceDiagnostics, DeviceDiagnostics.Disk and DeviceDiagnostics.Fan. The loops build comma-joined strings of disk temperatures, health values, names and capacities, plus fan statuses. They set PhysicalDiskCount from the disk list. When LogicalDiskSizes is empty, they add up CapacityTb across the disks. Elsewhere in the common code, epoch conversions build 1970-01-01 with DateTimeKind.Pridevio, and I am moving those to DateTimeKind.Utc.

To drop the dependency, I remove the Pridevio.Ats.Utilities import from this file. The risk is that the bare name DeviceDiagnostics stops resolving to the type I mean. A DeviceDiagnostics declared in FenvoBex.TruNav.Common or one of its parent namespaces would win over a type brought in by a using directive. I also plan to make DataAdapter partial and move its fields and connection properties into another part, which may change what is nearby. So I write Hal.DeviceDiagnostics everywhere: in the method signature, and in the Disk and Fan loop variables of every loop. Inside the FenvoBex.TruNav.Common namespace, Hal resolves through the enclosing FenvoBex namespace, so the reference is unambiguous. I choose this over adding a using alias because the file already aliases Encoder from Hal, and a qualified name in a handful of places is just as clear.

None of the mapping logic changes. The separators, the trimming of trailing commas and the 50-character health cut all stay as they are, as does the capacity sum. Callers of CreateDiagnosticsRow probably already pass the Hal type; that still needs a look. I also need to check the rest of the project for other uses of Pridevio.Ats.Utilities or DateTimeKind.Pridevio, and then remove the package reference itself. If some other file still uses a helper from that library, the build will tell me.

A test should build a Hal.DeviceDiagnostics with two disks and a fan and check the resulting row. DiskTemperaturesCelsius should be comma-joined with no trailing comma, and PhysicalDiskCount should equal the number of disks. With LogicalDiskSizes empty, the computed size should be the sum of the capacities. A separate test should confirm that a timestamp of 86400 converts to 1970-01-02 00:00 with Kind Utc.